The centralized monitoring class no longer builds against the current shared libraries. The instrumented semaphore, the delay helper, the trace writer, the cloud server helper's pool identity and user name lookups, and the assembly version lookup have all changed their signatures or parameter names, so every call here fails to compile. I want the monitoring code brought in line with those APIs while keeping what it does today: one-at-a-time access to requests and sessions, cancellable maintenance loops, request phase traces with duration and parameters, and the node engine version on monitored requests and sessions.

Today the constructor builds two SemaphoreSlimInstrumented instances, requestsSemaphore and sessionsSemaphore, each with a single count of 1. That is how access to the request and session collections is kept to one caller at a time. The semaphore constructor now probably takes an initial count and a maximum count as separate values. I will pass 1 for both. This keeps the one-at-a-time behaviour, and with a maximum of 1 a stray extra release probably cannot push the count past one unnoticed. I still need to check how the semaphore handles such a release.

The two maintenance loops call ThreadUtility.Delay, one with RunIntervalMonitoringHandlerMs and one with RunIntervalCleanUpExpiredSessionsSec * 1000. Both pass messageCode, taskName and logTags. Delay now names these messageCodeOrigin, descriptionOrigin and tags, and it also wants partitionCode and tableName. Monitoring belongs to no partition or table, so I pass null for both. The message codes, the descriptions, consecutiveSleeps and the shutdownToken all stay as they are. So the catch of OperationCanceledException when the shutdown token is cancelled should still end each loop as it does now.

The trace calls need the most thought. DraritixTrace.WriteLine no longer takes requestId, resourceParameter1, tag or featureParameter1 to featureParameter10. Instead it takes durationMs, tags and parameter1 to parameter10. For the phase-completion trace, durationMilliSeconds moves from resourceParameter1 to durationMs. That is what it really was, so this is an improvement rather than a workaround. The request id is no longer a parameter. I should check whether the trace writer now picks up the request id from its surrounding context; if it does not, request traces lose their correlation. For now I will not squeeze the id into one of the ten generic parameters, because traceParameter1 to traceParameter10 already carry phase data and I would be changing their meaning.

GetPoolIdentityId and GetUserName on TdsCloudServerHelper now take more arguments. I pass null for the new argument of both, and true as the last argument of GetUserName. What that flag controls is not fully clear to me. It is probably a fallback or a fail-on-missing choice, and I should confirm that true matches the old default. Otherwise the monitoring might start to throw, or to show a different user name. There are four call sites: request start, session start, and two listing methods whose pool identity result is thrown away. All four need the same treatment.

AssemblyInfo.GetTopLevelProductVersionFourDigits no longer exists. I get the version from GetTopLevelAssemblyInformation and then call GetVersionFourDigits on it, with a null-conditional in between. This brings an edge case. When there is no top-level assembly, nodeEngineVersion becomes null. Before, it probably was always a string. I should check that MonitoredRequest, MonitoredSession and anything that serializes them through defaultJsonSerializerOptions accept a null version.

Tests should pin down the following. A second concurrent entry into requestsSemaphore or sessionsSemaphore waits until the first releases. Cancelling the shutdown token ends both maintenance loops without an unhandled exception. A completed phase writes a trace that carries the duration, the tags, the table name and all ten parameters in order. Monitored requests and sessions get a four-part engine version when the top-level assembly is known, and tolerate null when it is not.